The evaluation intro screen renders its HTML prompt by calling AndroidUtility.ConvertHTMLtoSpanned with only the prompt string. That single-argument form no longer matches how the utility is called. The prompt should still render as spanned HTML so the intro screen builds and shows the text as before.

Right now the activity looks up evaluationPrompt_tv and sets its text from AndroidUtility.ConvertHTMLtoSpanned(ViewModel.EvaluationPrompt), with BufferType.Normal. Elsewhere in the project the callers of ConvertHTMLtoSpanned now pass a FromHtmlOptions value; the exam mode description cells, for example, pass FromHtmlOptions.ModeLegacy. So the helper probably now expects a flags argument, and this one-argument call needs to be brought in line.

I'll pass Android.Text.FromHtmlOptions.ModeLegacy. That matches the other callers and keeps the legacy paragraph spacing, so the prompt's appearance should not change. A compact mode would tighten block spacing in a way nobody has asked for. I'm writing the fully qualified name because I'm not sure this file imports Android.Text. It's still worth checking on a device that the prompt's paragraphs and line breaks look the same as before.